The template window is meant to remove a category once its last template has been deleted. The category test only checks that categories are created and counted, so it never covers that cleanup. Extend the test so the category vanishes from listings after its only template and then the category itself are deleted.

The test creates "Smoking cessation", asserts that posting "smoking cessation" again returns the same id, and creates one template in it. It then checks that the listing shows one template for it and two for "Appointments". The result of CreateTemplateAsync is thrown away, so the test has no handle on the template. The other half of the category lifecycle is never exercised: the window deletes a category once its last template goes. I am also adjusting the view-model's selection and save-validation flow around this, so it helps to pin the service behaviour the window relies on.

I will keep the created result and delete the template through DeleteTemplateAsync, parsing its string Id. Then I will call DeleteTemplateCategoryAsync with the category id as a string, in the same order the window uses. The final assertion checks that GetTemplatesCategories(true) no longer lists that category id. Matching on id rather than name avoids confusion with the case-variant post. I am adding to the existing test instead of writing a new one because the setup is identical. I also want the earlier count assertions to run before any deletion.